This class's LoadFields, like many other business objects across HRM, MES and the shared HR code, obtains its column metadata through the field manager's creation call. We want every business object to go through one common field-manager path for resolving column metadata, so that descriptors for a given table and column come from a single place. This class should follow the same pattern. Its seven columns (Card_Type_Dtl_ID, Reward_Amt, Sign_Num, Company_Used_YN, Note, Del_YN, Upd_Num) must keep their current types, order and flag.

Right now LoadFields assigns a fresh List<FieldInfo> to FieldCollection, which keeps repeated calls from duplicating entries. It then adds seven entries, each built by GARRERIAMain.FieldManager.CreateField(TableName, column, DbType, true). The types are Int64 for Card_Type_Dtl_ID, Double for Reward_Amt, Int32 for Sign_Num and Upd_Num, and String for the rest. The same call pattern shows up in the other business classes I'm updating, so the fix is the same mechanical swap everywhere. Here that means calling FieldManager.GetFieldInfo with identical arguments.

I'm not adding a local cache or wrapper in this class. The point is that resolution lives in the field manager, and a per-class workaround would defeat that. I'm keeping the argument list, the column order, the DbTypes and the trailing true exactly as they are, so the only behavioural difference is whatever GetFieldInfo does differently from CreateField. I still need to look at that. If it hands back shared FieldInfo instances instead of new ones, any code that mutates a FieldInfo after LoadFields could now affect other users of the same table and column. I should check for such writes before relying on this.

Beyond this file, I need to search for any remaining CreateField callers and decide whether CreateField stays. That includes the MES class that passes false and the shared HR class that uses TableInfo constants and StringTable lookups. A test should call LoadFields twice and assert that FieldCollection holds exactly seven entries, with the expected names and DbTypes in the same order.